The alert-control code in the device protocol classes refers to the device control-flag enum by its bare name, ControlFlags. That short name is no longer reliable: another ControlFlags name can now come into scope in these files, so the references risk failing to compile as ambiguous or binding to the wrong type. Every such reference should point unambiguously at the enum in the Devices namespace. The mapping between alert-control bits and sensor flags, in both the read and configure directions, must behave exactly as it does today, because logger configuration depends on it.

This file translates the AlertControl bits into DraveFenIO.SENSOR_FLAGS in two directions. On the read side it always sets ACTIVE, CAN_ALERT and CAN_CLEAR_ALERT. Invert adds ALERT_CLEAR, and the absence of Persistent adds SHOW_ACTIVE. For a TEMPERATURE sensor, Loopback maps to ALERT_LATCHED, Enable to LO_ALERT_TRIGGER and Echo to HI_ALERT_TRIGGER. ALERT_TRIGGER is set only when HasFlag sees both Enable and Echo. Other sensor types use the same scheme with Xoff, Hardware and Dtr. OnConfigure runs the mapping backwards. It builds ControlMask from Sensors[0] (Loopback, Enable, Echo, Invert, and Persistent when SHOW_ACTIVE is missing) and from Sensors[1] (Xoff, Hardware, Dtr). A comment there notes that only byte index 1 of the mask reaches the logger.

Every one of these lines names the enum as plain ControlFlags. That works only while Devices.ControlFlags is the single thing that name can mean at these points. C# name lookup looks at members of the enclosing types before namespaces, and those types derive from base classes. A member or type called ControlFlags in one of those bases, or one brought in from the SDK, would probably shadow the Devices enum, or make the reference ambiguous. The bits themselves are fine. The issue is only which type the identifier binds to.

I could write Devices.ControlFlags or global::Devices.ControlFlags at every use. That is correct but noisy across dozens of lines, and it is easy to miss one. Renaming the enum would spread into every file that uses it. Instead I will put a single file-level alias near the other aliases at the top, AlertControlFlags = Devices.ControlFlags, and refer to the enum through it. The alias names the exact type in one place, and the new name is unlikely to collide with anything. It also reads naturally next to the AlertControl property it is compared against. The same alias goes into the temperature protocol base, which has the same pattern. Any remaining files that still use the bare name need a look too.

The alias is only a second name for the same type, so values and semantics stay the same. I need to keep the combined-mask HasFlag calls exactly as they are. AlertControl.HasFlag(Enable | Echo) is true only when both bits are set, and the temperature base has a comment saying so. Swapping one name for another must not turn those into separate checks or change their grouping. OnConfigure has to stay the mirror of the read mapping. The temperature base explicitly says OnConfigure must keep the same mapping as its revision-dependent read logic. The byte-index-1 constraint in the mask comment is also untouched, because no bit values move.

I also have to be thorough. A single missed bare ControlFlags in this file would either fail to compile or quietly bind to the other type if that type happens to have members with matching names. That second case is the dangerous one, so I should check every occurrence, including the local declaration of ControlMask and its None initializer.

Beyond a clean build, a test should pin the round trip. Pick AlertControl values covering each flag, including both-Enable-and-Echo versus only one, and both-Hardware-and-Dtr versus only one. Check the read side's sensor flags, then feed those into OnConfigure and confirm the resulting mask matches the original bits. Cover both a temperature and a non-temperature sensor, and confirm the Persistent and SHOW_ACTIVE inversion holds in both directions.